The micro-game tests still set up their agency day the old way. They start the day directly, skip the stage's load step, and don't say which game mode the day runs in. Other test helpers now boot a game, load the stage and then start a day for a chosen career mode. DateDay needs to follow the same path so micro-game tests run against the same setup as the career and agency tests. The beach flip test also leaves its customer's requests to chance, so its expectations aren't reliable.

DateDay takes the stage's agency, builds its stations with two waiting seats plus a planning station, configures the customer prefab to always ask for a date, builds the character manager and calls StartDay without a type. It then sets the in-game root's micro-game date. Elsewhere, the stage helpers now separate loading a stage from starting a day. The agency tests call LoadStage before building stations and then StartDay<GameModeCareer>(), and CareerStage.LoadDay ends with stage.StartDay<T>(). DateDay doesn't follow that pattern, so it probably builds stations with no stage root loaded and starts a day with no game mode specified.

I'll make DateDay call agency.LoadStage() before BuildStations and start the day as StartDay<GameModeCareer>(), which matches AgencyTests.StartDay. The order matters here: the stage has to be loaded before any station or character manager is built, just as the agency tests do it. After StartDay returns, m_inGameRoot is still read to set the micro-game date. I still need to check that StartDay<T> fills that root in, as the old LoadDay code did when it built the in-game root.

The beach flip test is a separate issue. What the customer asks for depends on UnityEngine.Random, so how many turns get requested varies from run to run. I'll seed it with InitState(1) before building the mat station and starting the destination, with a comment that the seed makes the customer ask to be turned twice. That's the same fix DestinationTests uses for its beach day. A test should then confirm that the flip gesture count and the resulting satisfaction are the same on every run, and that DateDay's dates still play through with no host errors.